The enum that tells the door-panel rebuild code which way to stretch a panel's children (vertical, horizontal, or not at all) goes by a different type name than the rest of the project expects. Panel rebuilding, glass-pane resizing, subdivision and the grip/fitting transforms all pass this value around, so the mismatch has to be cleared everywhere at once. The same three choices should be used under the project's common name. Resizing, slot overrides and rebuild results must behave exactly as they do now. This is a naming cleanup only.

Today SetTypeParameter copies the panel's eight widths, inner widths and style keys into locals. It overrides only the chosen slot and records an axis in doiham_, typed as AxisKind. Slots T1 and T3 choose Vertical, T2 and T4 choose Horizontal2, and T5 through T8 choose None2. An unknown slot keeps None2. RebuildPanel takes that AxisKind and branches on it. Vertical scales by the ratio of new to old InnerTotalHeight about InnerPoint1 and shifts on Y. Horizontal2 uses InnerTotalWidth. None2 uses scale 1 with ModelState.OriginPoint as origin. The glass-pane paths further down pass AxisKind.Vertical directly into ComponentOperations.TransformComponents and SegmentListEditor.OffsetSegments.

The need is purely about the type's name. The project is settling on Mode for this value. SubdivideElements, BuildTransformedSegments and BuildTransformedEdges all take it as a parameter and compare against its members, so they move to Mode along with this file. If this file kept AxisKind while its callees expect Mode, the calls into TransformComponents and OffsetSegments would no longer type-check. The member names stay as they are: Vertical, Horizontal2 and None2. Only the type qualifier changes, and every comparison and assignment keeps its meaning.

The code itself suggests two other routes. I could add a using alias mapping AxisKind to Mode in this file. I could also keep both enums and convert at the boundaries. I'm not taking either. An alias hides the real type from anyone reading the signatures, and it would have to be repeated in every file that still says AxisKind. A second enum with conversions creates a place where the two can drift, for example a member added to one and not the other. A straight rename across every use site keeps one type and one set of members. The cost is a wide but mechanical edit.

Behaviour must not move. The if-chain in SetTypeParameter stays non-exclusive, and the Chuyen S0 special case for T6 stays. That case covers styles 68, 72, 74, 66 and 70 and also overwrites slot 5. The known hazard of a zero old inner size giving an infinite or NaN scale also remains. The documentation comment mentions None2 for an unknown slot, so it should name the new type too, or it will point readers at a type that no longer exists. The Vietnamese inline comments carry no type names and can stay.

What else has to change is every remaining mention of AxisKind. That means the signatures of TransformComponents and OffsetSegments and the enum declaration itself, or its removal if Mode already exists with the same members. It probably also means callers of SetTypeParameter elsewhere, which don't touch the enum directly but may be in files that do. I still need to look at whether Mode is already defined somewhere with other members. If it is, I must confirm that Vertical, Horizontal2 and None2 map cleanly and that no other meaning is being merged in by accident.

For tests, the build succeeding with no AxisKind references left is the first check. Beyond that, I'd pin down the three paths through SetTypeParameter. A T1 override should rescale children by the inner-height ratio anchored at the new InnerPoint1. A T2 override should do the same with the inner-width ratio. A T5 or an unknown slot should leave child coordinates untouched. Comparing these results against those captured before the rename would show that nothing but the name changed.